An exited process, a failed lookup and a successful one are reported under different status names depending on where you look. The resolver, the command-line formatter, the window's text and the row view model each use their own words for the same outcomes. As a result, a port whose owner has gone does not reliably show as "Exited" or "(exited)", and a failed lookup is not reliably flagged as a process issue. Every part should agree on one set of lookup outcomes, so the same process reads the same way everywhere.

Today the resolver reports outcomes under its own names. It returns NotRunning in three cases: when OpenProcess fails with ERROR_INVALID_PARAMETER, when the start-time check shows the ID was reused, and on the late path, where the name comes from the name path or, without one, from the snapshot. It returns Unavailable for any other OpenProcess error and for a failed path query, and Running for a process whose Win32 path is known. The consumers expect other words. EndpointFormatting switches on Resolved, NotFound, AccessDenied and Exited. EndpointText uses Found, RestrictedAccess, Exited and LookupFailed. The row view model checks AccessDenied, Unavailable and TimedOut. With this many names, the resolver's results fall into the wrong arms or the fallback arms, so an exited process can print as "(lookup failed)".

I am settling on one vocabulary everywhere: Resolved, AccessDenied, NotFound, System and Failed. In the resolver, NotRunning becomes NotFound, Unavailable becomes Failed, and Running becomes Resolved. The detail strings stay as they are: NoLongerExistsDetail, ReusedDetail, and the Win32Exception messages. I could keep the old names as aliases, but duplicate names for one meaning are what let the consumers drift apart, so I drop them. In the formatter, NotFound takes over the "(exited)" suffix instead of sharing the bare-name arm. In the view model, TimedOut folds into Failed. I still need to check whether anything actually produces a timeout before I remove that name.

One edge case: the late resolver path can return NotFound while an executable path is still set. EndpointText has a separate NotFound branch for exactly that case, so the two must stay in step. Tests should pin down each resolver branch: invalid parameter and a reused ID give NotFound, other OpenProcess errors and a failed path query give Failed with their messages, and success gives Resolved with the file name without extension. They should also check that the formatter prints "(exited)" for NotFound and that HasProcessIssue is true for Failed and false for NotFound.